The "finish all production and generation" skill is hard to follow. Its HasEffect and Invoke methods pass around buildings lists named only `buildings` and `buildings2`, plus a `flag` boolean. HasEffect also returns from inside a stray brace block. In the solo branch of GetBuildings, the lists are named `collection1` and `collection2`. A reader cannot tell which list holds generating buildings and which holds producing ones without tracing back to the tuple. This is a readability cleanup that is part of a wider naming pass over the skills and UI code. It should make each list's role obvious and leave behaviour exactly as it is.

GetBuildings returns a tuple. Its `first` is the list of generating buildings whose collect status is not COMPLETE. Its `second` is the list of producing buildings whose collectable product count is below the product item's number. Promoting or promotion-completable buildings are excluded from both lists. Inside GetBuildings these already have good names, `generateFinishBuildings` and `productFinishBuildings`. The callers throw that away. HasEffect and Invoke unpack the tuple into `buildings` and `buildings2`, compute `flag` from `buildings2.Any(x => x.HasProductItem())`, and then test it. HasEffect also wraps its return in a pointless nested block. The solo branch filters into `collection1` and `collection2` before copying the non-promoting entries over.

I'll reuse the names GetBuildings itself uses in both callers, so the same list carries the same name from the point it is built to the call to `user.GetFinishAllProductGenerateItemSkill`. I'll rename the solo-branch temporaries to `generating` and `producing`, which match the index they come from (`generatingBuildings` and `producingBuildings`). I'll inline `flag` into the condition and drop the stray block, because a named boolean like `flag` adds nothing once the list name already says what is being tested. I considered keeping a local and giving it a better name, such as a "has product target" boolean. But the expression is short, and inlining it keeps HasEffect a single return that reads the same as Invoke's guard.

I have to keep the logic identical. HasEffect must still return true when any producing building has a product item or the generating list is non-empty. Invoke's guard must still fire only when neither holds. The `.Count()` call in Invoke versus `.Count` in HasEffect gives the same result on the list, so I'll leave each as it is. Operand order changes nothing, because both sides are side-effect-free. The argument order passed to GetFinishAllProductGenerateItemSkill stays generate then product.

Other skill files and UI classes are getting the same style of rename, and those are independent. No public signature changes, so no callers elsewhere need touching. A test should pin down the behaviour that must stay the same. With both lists empty, or with only producers lacking a product item, HasEffect should be false and Invoke should show the not-invokable alert without calling the finish method. With either kind of target present, HasEffect should be true and the finish method should receive the lists in generate, product order.